The SDI status window for an invoice always shows the wrong state. Invoices still to be sent never show the "da inviare" picture and message, and credit/debit notes are looked up in the wrong place. Each document should show its real e-invoice status.

Right now frmSdiStato reads sdi_stato with getRecord from a "Documenti" table, whatever m_tipo is. So the value it gets probably does not belong to the sales invoice or note being viewed. The Select Case also compares with " FI", which has a leading space. A stored "FI" code never matches it, so the picture and text for "to be sent" are never set. Because the whole routine runs under On Error Resume Next, a failed lookup gives no message and just leaves the default look.

My fix is to choose the table from m_tipo: "fatture" when it is "FV", and "note_cd" otherwise. I keep "id_sys" as the key and sdi_stato as the column. I should check that both tables really have those columns, and whether any m_tipo other than FV or a note can reach this form. I also fix the "FI" literal. A test should open the window for an FV invoice and for a note that are stored with "FI", and check that each shows the sdi_da_inviare_large image and the "Fattura da inviare al sistema SDI!" text.